New players get stuck in the tutorial at the shop. After the free diamond draw and the free friend-point draw, the result dialog appears, but the guide never moves to its next talk ("tap OK"). That leaves the rest of the guide (the upgrade, the team, the guide reward) out of reach.

The take-card result method fills in the result dialog and wires "btn_again" with the price and vip_need of the item just drawn. Nothing in it tells the guide that the draw step is done. The guide's diamond draw (section 1, step 69) and friend draw (step 75) therefore sit with is_readytonext unset, and the talk pointing at the result's OK button never comes. coAward already marks its guide step ready when its result shows, so I'll follow the same pattern here: set is_readytonext on GetGuideInfo(gGuideSection, gGuideStep) as the dialog is built. I won't add a separate hook on the OK button, because the next talk is itself what points at that button.

The condition has to be tight. It applies only while gIsInGuide is true and gGuideSection is 1, and the draw type must match its step: ELuckyD1 with 69, ELuckyF1 with 75. A mismatched draw should not skip a step, and draws outside the guide should not touch it. Since && binds tighter than ||, the pairing reads correctly. A test should start an account at step 66 and tap through both draws, checking each talk in order. It should also check the hero count and the diamonds left afterwards, and then go on through the upgrade.